Saving the transaction settings fails when no sort order has been chosen in the sort-by list, because the save throws instead of storing an empty value. Users should be able to save their settings with the sort order left unset, and have it stored as empty.

When the settings are saved, the update command gets the TRNSORTBY parameter by calling ToString() on sortbylist.Value. If the user never picks a sort order, that value is probably null. The call then throws a null reference exception before ExecuteNonQuery runs, so none of the other settings are saved either. The parameter three lines above it, TRNCURLOC, already passes setcursoron.Value and falls back to DBNull.Value when it is null.

I'll give TRNSORTBY the same fallback, so an empty selection is stored as a database null rather than crashing. Using the raw Value instead of ToString() should be fine if the column takes the list's string values, but it is worth checking the column type. Code that reads TRNSORTBY back will probably need a look to confirm it copes with a null. A test should save with no sort-by selection and confirm that the save completes and the column holds null. A second test should confirm that a chosen sort order is still stored correctly.